The server cannot start on a machine without a GPU. The window output opens the graphics device as soon as it is built. It should start normally, and the GPU should be touched only when a frame or window request actually needs it.

Today the WindowOutput constructor builds a CroppedRedraw alongside the texture and render-target caches and the CaptureSourceChanged subscription. Judging by the stated intent, building CroppedRedraw opens the GPU. That means constructing WindowOutput at startup fails or throws on a machine with no graphics device, even though nothing has asked for a frame yet. Related work is also making the named pipe setup tolerate Mono, where pipe security is dropped off Win32NT. So the goal is probably a server that can come up on a headless or non-Windows host.

I want to keep every call site that uses redraw unchanged. So I turn redraw into a property backed by a nullable field, created with ??= on first access, and drop the construction from the constructor. Null-checking at each use site would spread the concern around, and this approach avoids that. The lazy init isn't synchronized. If frame and window requests can hit it from different threads at once, two instances could be built, and I still need to check whether that matters. A test should construct WindowOutput without a device and only fail, or create the redraw, when a frame is requested.